The wiring drawing code chooses between a controller model's raster image and its metafile by comparing `ImageFormat` against the old name `ImageFormats.Image`. The image-format enum now uses two format-neutral names, `ImageFormats.Raster` and `ImageFormats.Vector`, so these comparisons have to move to the new names. If they stay on the old name the project no longer builds, or it picks the wrong file. The outcome should stay the same: raster exports still load `model.Image`, and every other format still loads `model.Metafile`.

In this file, every place that draws a controller (models 1, 2, 3 and 4) looks the model up with `Equipment.GetControllerModel`. It then builds `imageFile` from `ImageDirectory` and either `model.Image` or `model.Metafile`, and the choice rests on `ImageFormat = ImageFormats.Image`. The image-format member names are being unified across the drawing code. Nearby code compared against `Png`, `Emf`, `imgDxf` and `Image`, and now compares against `Raster` and `Vector`. Because `Image` is no longer a member, these four checks go stale.

The fix is to swap `ImageFormats.Image` for `ImageFormats.Raster` in each of the four branches and leave the `Else` fallback to the metafile alone. I also need to update the comment above the first branch so it names `ImageFormats.Raster`. I could invert the checks to test for `Vector`, but that would change which file formats other than raster receive. Keeping the "raster gets the image, everything else gets the metafile" shape keeps the behaviour exactly as it is. The four copies of this selection could be pulled into one helper, but that is a separate cleanup. For now I keep it mechanical so it matches the sibling files that make the same rename.

I should still search the project for any remaining uses of `ImageFormats.Image`, `Png`, `Emf` or `imgDxf`, and probably also look at helpers such as `ImageFile(ImageFormat)` and `PmvImage`. A test should set up each export format and check that the raster setting resolves to `model.Image` and the vector setting resolves to `model.Metafile`, for each of the four controller models.